When an image is split into overlapping tiles, the tiles sometimes miss a strip along the right or bottom edge. This happens when the stepping does not land exactly on the last valid offset. Every pixel should fall inside at least one tile, so that nothing at the image borders goes unprocessed.

The tiling loops start at 0 and advance w by acquireWidth and h by acquireHeight, continuing while the offset is at most splitWidth or splitHeight. When the image is larger than a tile, those bounds are imageSize minus splitSize. The step comes from the overlap, and that overlap is probably rounded down to an integer earlier. So the last offset can stop short of splitWidth, and the next step jumps past it. The right or bottom strip between the last tile's far edge and the image edge is then never covered. The existing comment already admits this gap.

I could recompute the step so it divides the range evenly, but that changes every tile's position. Instead I clamp the step: while the offset is below the limit, the next offset becomes the smaller of offset plus step and the limit. That adds one final tile flush with the edge and leaves the earlier tiles where they are. Once the offset equals the limit, the update adds the full step, so the loop ends. There are three edge cases. If the limit is 0, there is one tile. If the step already lands exactly on the limit, no extra tile is added. If acquireWidth or acquireHeight is 0 or less, the loop may never end, so I should check where they are computed.

A test should use sizes whose rounded overlap leaves a remainder. It should assert that the last rectangle ends exactly at the image's width and height, and that no offset is repeated.